The critical-hit test does not really check that a defender's critical resistance leaves the critical rate at its floor of 5. It only checks that a roll between 5 and 30 misses the critical, and it does this while also comparing normal and critical damage. The floor should be tested on both sides, separately from the damage comparison.

Right now, after the critical attack, the test sets att.work.CalcI014[0] to 0, sets def.work.CalcJ025[0] to 100, and seeds rolls in [5, 30). It then uses that non-critical attack as the baseline for the damage-ratio check. That one setup carries two claims. Nothing shows that a roll under 5 still gives a critical, so a rate pushed to 0 would also pass. The resistance also goes into CalcJ025 without the underscore, while the evasion line below writes CalcJ013_. The resistance value probably belongs in CalcJ025_, and I need to check whether CalcJ025 is read at all.

I'll split the two claims. For the damage comparison, the baseline attack keeps the attacker's setup unchanged and only seeds r >= 50 to get a plain hit. The existing checks stay: criticalDamageUP is 0, mode is "Hit", the InRange bound, and HP. Next I zero CalcI014, set CalcJ025_[0] = 100, and check both edges. A roll r < 5 must end with "!", and a roll r >= 5 must contain no "!". That pins the floor exactly at 5.